The calls that open a common dialog in the reward dialog and the skill power-up dialog pass the button layout as a bare `new int[]{ 0 }`. Nobody reading these calls can tell that the 0 means a single OK button. The only way to find out is to open `GUIManager` and work out the encoding. That makes mistakes easy and reviews slow. The calls should say plainly which button they want, using a name that `GUIManager` owns. What the player sees must not change: the same messages, each with a single OK button.

Right now `Menu_RewardDialog` calls `GUIManager.BootCommonDialog` with a message and `new int[]{ 0 }`. It does this in several places: for an invalid invite code, after the invite code succeeds and before `CommunicationManager.SetIntroducer` is recorded, and when the invite request fails. It does it again in the later validation block where `_validResult` is 1, 2 or 3, for an invalid user code, a nickname with invalid characters, or a nickname over the length limit. `Menu_SkillPowerUpDialog` does the same for its unlock and power-up completion message. The literal 0 appears to stand for an OK button, but nothing at the call sites says so.

The root problem is a magic number in a shared API. I plan to give the value a name on `GUIManager` itself, `DIALOG_BUTTON_OK`, because `GUIManager` is the class that interprets the array. Defining the name there keeps the meaning next to the code that acts on it. One alternative would be a local constant in each menu, but that would scatter duplicate definitions. Another would be an overload such as a "boot OK dialog" helper. That would hide the array, but it changes the API surface more than needed and does nothing for calls with other button layouts. A named constant is the smallest change that makes every call site readable.

The new constant must equal the old literal exactly, so I need to check what `BootCommonDialog` does with 0 before I define it. If the value is used as an index into a button table or as a switch key, any other value would change behaviour. Beyond these two menus, other callers probably still pass `new int[]{ 0 }` or other raw numbers. I should search for those and convert them too, and also look at whether the other button values deserve names of their own.

There is little to test, since behaviour should be identical. A test or manual check should confirm that each converted call still shows its message with one OK button. The cases to cover are the invite success, the invite failure, the invalid code, the two nickname errors, and the skill unlock and power-up completions. It should also confirm that after dismissing the success dialog the introducer is still set and `UpdateStatus` still runs. A simple assertion that `DIALOG_BUTTON_OK` equals the value `GUIManager` treats as OK would guard against drift.